In Weapon_Flame, the per-tick hit list is named hitted_list. The name is awkward and breaks the member naming convention (m_ prefix) that the rest of the class follows. It should read like the other fields so the weapon code is consistent and easier to scan, with no change in behaviour.

Weapon_Flame keeps a List<int> called hitted_list. Each tick it is cleared and passed to SCENE.CheckHit_Cylinder. When m_is_oil is set, the loop walks it and looks each enemy up with SCENE.GetEnemy. Every other field in the class carries the m_ prefix (m_particle, m_flame, m_flame_speed), and "hitted" is not a real word. I'm renaming it to m_hit_list, which says what it holds and matches the convention. I'm not introducing a wrapper or changing how the list is filled. Clear-before-check is deliberate: it keeps the oil buff limited to enemies hit on this tick, so that logic stays as it is.

Every use has to change together: the declaration, the Clear call, the CheckHit_Cylinder argument, the loop bound and the indexer. The field is private by default, so nothing outside this class should refer to it, though a quick search is worth doing. The same naming cleanup is going through the other weapon and bullet classes alongside this. There is no behaviour to test beyond confirming it compiles and that flame hits and the oil burning still apply as before.